The wave editor form no longer builds against the current IxvoRix audio library and dialog classes. It still calls the old IR-start accessor, the old view-type value and the old field names on the dB range dialog. The form should compile again and keep its behaviour: axis-offset position readout, and the dB range dialog with its save-as-default option.

The form still uses names the library no longer has. The position readout in time domain checks `XaxisOffset` and `AudioFile.get_IRStart(0) > 0`. When both hold, it shifts `nPos` so the IRStart sample becomes position 1. The dB range handler skips the dialog when `waveView.View` is `ViewType.mag`. It passes the range through `m_nDBRange` and reads `m_eResult == 2` to decide whether to write the setting and save. Other files are moving to `using static IxvoRix.AudioFile` and renamed members such as `Channels` and `BitsPerSample`, so this form has to follow or the build stays broken.

I am switching to the current members rather than adding shims that bring back the old names. The first IR start becomes `AudioFile[0]`, and I need to confirm that the indexer really returns the per-channel IR start and not sample data. Otherwise the offset arithmetic, `nPos -= start - 1`, silently changes meaning. The view check becomes `clsView.ViewType.VIEW_PRESSURE`. I still need to check that this is the member that stands for the old mag view, because the comment above it still says "mag view". The dialog uses `ResultValue` and `ResultCode`, keeping the rule that the edited range applies even when it is not saved and that only result 2 persists it. Tests should pin three things: an IRStart of 1000 with pixel sample 1000 gives position 1, a zero IRStart leaves the position unshifted, and result 2 writes and saves the setting while other results do not.